During a sequence attack's burst of waves, the attack still reports itself ready. A player who charges again mid-burst can start a second overlapping burst. Also, the cooldown counts from the start of the burst rather than its end. The attack should be unavailable for the whole burst, and its cooldown should begin only after the burst finishes.

Right now the coroutine sets _shootTime to Time.time when the burst starts. It then fires steps waves, which is floor(_charge * 30), spaced duration / steps apart. State becomes COOLDOWN only after the loop ends. So IsReady stays true for the whole burst, and the existing comment even says so. That lets a second charge start a second burst. Because _shootTime is stamped at the start, the cooldown also overlaps the burst. I want the state to become COOLDOWN right when the burst starts, with _shootTime set to Time.time + duration, so the cooldown counts from the burst's end.

I still keep setting COOLDOWN after the loop along with player.OnCooldownStarted(). The player's charge visuals should reset only after the last wave, so that comment needs rewording. The zero-step case, a charge below 1/30, still skips the loop.

The test should show that a charge held mid-burst adds no extra waves, so the count stays at 15. It should also show that READY returns later than before, about 3.1 to 3.2 seconds after release instead of 2.6 to 2.8.